The test methods in TravelTests carry opaque prefixes such as J3_, J4_, J5_ and J10_, and the class comment repeats those codes in brackets. The codes mean nothing to a reader of the test runner's output and tie the names to a numbering scheme that may be elsewhere or may change. The tests should be named only by the behaviour they check, so that a failing test reads as plain English and stays meaningful if the numbering shifts. Other test files are being tidied the same way.

Right now each test in this class starts with a journey code: J3_ for the two save-and-continue tests, J4_ for scene travel, J5_ for walking and looking, and J10_ for the sky, sun, lantern and working hours. The class comment above TravelTests ends with "(J3, J4, J5, J10)". The rest of each name already says what the test checks, for example AutosaveThenContinueInTheNextRunBringsBackTheGame. So the prefix adds nothing a reader can use. It only points at a numbering that this file does not explain.

I could keep the codes and explain them in the comment, or move them into xUnit traits. Both keep the scheme alive in the test names or the metadata, and that is not what I want. The simplest fix is to drop the prefix from each method name and drop the bracketed list from the comment. The comment's list of topics (save and continue, scene travel, walking and looking, day and night) already describes the class well. The test bodies stay as they are, so the assertions about scene loads, the stick and tilt commands and the sundial hour behave exactly as before.

Renaming methods changes the fully qualified test names. Any filter, CI selection or report that refers to a name like J4_LeadScenes… probably needs a look. The two J3 tests must still have distinct names after the prefix goes, and they do. The other test files that use the same prefixes should be renamed in the same way so the suite stays consistent. No new test is needed, because the existing ones should just pass under their new names.